Several local variable names in the collecting, shop, splash and player-prefs code misdescribe what they hold. For example, a List<Category> is named like a dictionary, popup cells are called "other", and a width is named as a height. Rename them to match their contents so the code reads correctly. Behaviour must not change.

In InitCollectingSource, the accumulator is called dic even though it is a List<Category>. It collects each category when a new '*' line starts and once more at end of input, then returns the list. The name suggests a keyed lookup, which misleads anyone reading FindCategory or the callers. I'll rename it categoryList. Its type and the flush logic stay exactly as they are. The rename only works if every use moves with it: the end-of-input add, the add on a new category line, and the return.

The same naming problem appears elsewhere, so I'm fixing those in the same pass. The collectDic variables in PlayerPrefsManager become collectList. PrevCollectLs, which is really the full current set, becomes allCollectLs. SLstr becomes coinstr. The "other" cells in CollectPopup and ShopPopup become "cell". In Splash, normalizeH holds a width and newW holds a height, so they swap to normalizeW and newH. None of this alters logic, so existing behaviour and tests should stay as they are. I'll run a compile check to confirm no stale reference remains.